FixedVector2.Right and FixedVector2.Left point the wrong way. Right is (-1, 0) and Left is (1, 0), the opposite of the engine's other vectors. Any 2D fixed-point movement or direction logic that uses them is mirrored. They should agree with FixedVector3 and Vector3, and a test should keep them that way.

In the FixedVector2 static initializer, Right is built as (-Fix.One, Fix.Zero) and Left as (Fix.One, Fix.Zero). Up (0, 1) and Down (0, -1) are conventional, so only the horizontal pair is inverted. The fix is to swap the two signs. I don't want to flip X at every call site instead, because that would hide the bug. Before doing this, I still need to look for callers that compensate for the inverted constants, since they would break once the sign is corrected.

I'll add a test next to the existing direction checks that compares the 2D constants with the rest of the engine, not with hardcoded numbers. Right should equal a FixedVector2 built from FixedVector3.Right. Left should equal the cast of a Vector2 taken from Vector3.Left's X and Y. Up should match FixedVector3.Up. This relies on the FixedVector2-from-FixedVector3 constructor dropping Z as I expect, which is probably true but worth confirming.